In the "view" branch of the icon-drawing code, the brush names no longer describe what they paint. The brush called "whiteish" fills the iris with a light blue, not white, and "dark" fills the pupil. The closing brace of the pen's using block also sits at column zero instead of lining up with its block. The drawing should stay exactly the same, but the names and indentation should make the eye easier to read and maintain.

The "view" case draws an eye. A Pen traces a closed outline made of two Bezier curves that share their end points at m and s − m. A brush named whiteish then fills the iris circle of radius s * 0.17f, and a brush named dark fills the pupil of radius s * 0.08f on top of it. The whiteish brush is actually Color.FromArgb(116, 199, 236), a light blue, so the name is misleading. The comment already speaks of iris and pupil, so the code and the comment disagree. The closing brace of the outer Pen using block is also flush-left, which makes the nesting hard to follow.

I plan to rename the brushes to iris and pupil so they match the comment and the shapes they fill, and to indent the stray brace to the same level as its using statement. The two names are only used inside this using block, so those two FillEllipse calls are the only other references that need updating. I am leaving the colours, sizes, the fill order and the pathEye disposal unchanged, so the output should come out identical. This is a rename only, so nothing new needs testing. If there is a rendering or snapshot check for the "view" icon, it should still pass without changes.